UniformLines spaces its lines correctly only when the start point is at the origin. With any other start point, the spacing between p1 and the lines changes with p1's own coordinates. The offset should depend only on the direction and spacing, wherever p1 is.

UniformLines turns the direction 90 degrees about Y, then scales X and Z by spaceN through a Matrix3D. It then adds p1.V to the result and uses that as the step vector. Since v1 also starts at p1.V, the start point is counted twice. The step is scaled direction plus p1, so the spacing grows with p1's coordinates. For p1 at the origin the extra term is zero, which is probably why this went unnoticed.

The fix is to keep the step as just the scaled, rotated direction, because the lines are already anchored at p1 through v1. I do not want to subtract p1 somewhere later or special-case the origin, since the step itself is what is wrong. Results for a start at the origin stay the same. I also update the doc comment, which describes the old dependence on p1. A test should pin down a start point well away from the origin, such as (10, 0, 5) with direction along X, spacing 1 and length 15. It should check that the first line runs from X 2.5 to 17.5 at Z 6, and that the fourteenth line sits at Z 19, so the lines step by exactly 1 from p1.